The icon fade-in/fade-out sequence in the IconManager misbehaves in two ways. If fadeInDuration is zero or negative, the fade loops never reach their target alpha, so the coroutine can hang or run away. Icons can also end slightly off their final opacity and scale, because the loop stops on whatever step last crossed the bound. Calling Init again while a fade is running leaves old coroutines touching a rebuilt icon list, with stale ready/visible state. Fades should always finish cleanly, icons should settle exactly at the min or max values, and re-initialising should start from a known state.

Right now each fade-in loop adds fadeInDuration to alpha every frame, and each fade-out loop subtracts it, yielding between steps. The icon's Image alpha and RectTransform scale follow alpha. If fadeInDuration is zero, alpha never moves and the loop never ends. If it is negative, alpha moves the wrong way. Even with a sane step, the last value written is the one from just before the bound was crossed, so the icon stops short of MaxAlpha or MinAlpha.

I'll guard the step. When fadeInDuration is not positive, I step by MaxAlpha, which makes the fade effectively instant but still finite. That is better than rejecting the value, because the rest of the flow, index bookkeeping and the next coroutine, keeps working unchanged. After each loop I set the Image color alpha and the localScale explicitly to MaxAlpha on fade-in and MinAlpha on fade-out, so the end state is exact whatever the step size. I keep the existing color and only change its a component.

Init rebuilds iconList and resets index. Any fade coroutine still running would index into the new list with a stale index. So I stop all coroutines first and reset ready to true and visible to false, which is probably the state the show/hide logic expects for freshly created hidden icons. That assumption about how ready and visible are read elsewhere still needs a check.

Tests should cover three things. First, a zero or negative fadeInDuration still completes both fades. Second, the final alpha and scale equal MaxAlpha or MinAlpha exactly. Third, calling Init mid-fade leaves no coroutine touching the destroyed icons.